The dictionary list view builds its entries through a helper named as if it made gacha list items, which is a leftover from another screen and misleads anyone reading or searching the code. The helper's name should say that it creates dictionary list items.

In DictionaryListView, the loop over the user's dictionary groups first defaults a missing femaleGrowths list to an empty one. It then calls CreateGachaListItem for each group and adds the result to dictionaryListItems. That helper loads the "Prefabs/Labo/DictionaryListItem" prefab under contentObj and initializes it with the group model. Nothing about it concerns gacha. The name was probably copied along with the helper from another list view, and it sends readers looking for gacha logic that isn't there.

This is a rename and nothing more. CreateDictionaryListItem matches both the DictionaryListItem type it returns and the prefab it loads. The method is private, so the only caller to update should be the loop in this class. I'd still search the project for the old name in case it is referenced anywhere else. The signature, the prefab path and the Initialize call stay the same, so the list still builds identical items. No new test is needed: compiling proves the rename is complete, and opening the dictionary list should show the same entries as before.